When Ikmax3Pole is converted from amperes to kA for the breaking-capacity filter, it is rounded to the nearest whole number. A short-circuit current of 10200 A therefore becomes 10 kA, and a device rated below the actual fault current can be selected. Rounding must never understate the required breaking capacity.

Right now the 3RV breaking-capacity filter converts inputArgs.Ikmax3Pole to kA and applies Math.Round before casting to int. It then keeps devices whose breaking capacity is GreaterOrEqual that integer. Because of the nearest-integer rounding, anything with a fractional part below .5 rounds down, so 10200 A becomes 10 kA. A 10 kA device would pass even though the fault current is higher. The column holds integers, so some rounding has to happen, but for a safety limit it has to go up. Using Math.Ceiling gives 11 in that case. Exact multiples such as 10000 A still give 10, so the limit is no stricter than it needs to be. I also update the comment example to use 10200 A, because 10600 A would round to 11 either way and wouldn't show the difference.

The same Round-to-int pattern, and in places a plain truncating int cast, appears in the other selectors for Ikmax3Pole and Ikmax1Pole. Those need the same fix. Tests should cover 10200 A giving 11, 10000 A staying 10, and a device rated at exactly the rounded-up value still being selected.